The save and restore handlers in ServerController name their local PlayerServerInfo variable `pre_info`. The name suggests a "previous" or preliminary snapshot, but it is simply the object being sent to or fetched from the server, which misleads readers. This sits alongside a broader cleanup of unclear local names elsewhere in the project. The variable should have a plain name that says what it holds, with no change in behaviour.

The upload path logs in with the device UID and creates a fresh PlayerServerInfo. It lets PlayerInfo.BackupOnline and CurrentAircraftData.BackupDataOnline fill that object by ref. It then stores it under "SpaceShooterPlayerData" with PublicRead and OwnerWrite. The download path fetches the same key, logs it, and passes it to PlayerInfo.RestoreOnline and to CurrentAircraftData.RestoreOnline through its Ships and Drones. Then it repairs the shop page. In both methods the local is called `pre_info`, yet nothing about it is "previous". It is the current payload in one direction and the restored payload in the other.

I'm renaming it to `info` in both methods. A more specific name such as `backup` or `restored` would fit only one of the two methods. A single neutral name that matches the type keeps them parallel. These are method-scoped locals, so nothing outside these bodies refers to them and no other code needs to change. I do need to check that neither method already declares an `info` local or parameter, because a clash would fail to compile. The key string, the permissions, the call order and the ref passing all stay exactly as they are.

This is a pure rename, so no behavioural test is needed. The project just has to compile. A quick round trip of upload, then download, should still restore the player and aircraft data and leave the shop page repaired.